The label-language field in the labeling product smart tag no longer fits the updated framework form API, which now expects each form field's display width to be stated by the caller. It needs to compile again and keep its current layout.

The smart tag adds the label language selector with AddFieldEnumLookup, passing the token, the LabelLanguageOptionName binding, the BestmixLabelLanguageOption values and OnLabelLanguageOptionChanged. It gives no display width. Other smart tags are being moved to the reworked form builder. There the lookup parameters are renamed to valueBinding, context and onFieldUserEdited, and a DisplayWidth is passed explicitly, with Auto where no fixed width is wanted. So this call probably no longer resolves, or it no longer gets the width it had before.

The smallest fitting fix is to append DisplayWidth.Auto as the next positional argument after the change callback. That is what the pie chart smart tag does for its enum lookup. I avoid a fixed unit like Unit300 so the field does not change width. I am assuming Auto matches the old default, which I should confirm in the framework. I use the fully qualified Norrorel.Framework.Enums.DisplayWidth to avoid adding a using. A check should confirm the field still renders at its previous width and that picking a language still calls OnLabelLanguageOptionChanged.